Tracking always starts in the sandbox environment on every non-iOS build, so a production app reports its events to sandbox. Production builds should report to the production environment, and the tracking test should expect what a production app really gets.

Today ztracking sets IsSandbox to true unconditionally. Only the UNITY_IPHONE / UNITY_TVOS block forces it to false. The services test encodes that behaviour: with the "app-prod" app id it asserts TrackerEnvironment.Sandbox and TrackerLogLevel.Verbose. I am tying IsSandbox to zpackages.AppEnv not being Prod, which keeps non-prod environments on sandbox. The other option the code suggests is to keep the hardcoded flag and rely on the iOS define. That leaves Android production wrong. Once the app is in prod, the test should expect TrackerEnvironment.Production. The log level then probably follows the environment and comes out Info, but I still need to check where Tracker picks it.

In the same pass I am fixing two other things. The Adjust settings always come from the Android slot, so I will pick the slot by platform. Destroy becomes OnDestroy, so Unity actually calls it, and it now empties the event bank before tearing the tracker down. The test keeps its other checks. After two zid events the tracker still holds "zid-1", so it does not re-initialize, and the Adjust tokens and GameBundleVersion stay as they are.